The revenge test does not exercise the real rematch flow. After the loser accepts and reaches the deck confirm screen, the test calls the PVP service directly to create the direct battle and get the match code. So the UI path, in which the loser presses Confirm and sends its start with the match code to the winner, is never checked. The test should drive the rematch through the UI. It should confirm that the code arrives in the winner's revenge messages and that the game actually enters the new match against Rex.

Right now, once the loser is on "2.1.1_BattleConfirm", the test bypasses the screen. It calls HailPVPService.DirectBattleRequest with CardManager.Instance.SelectedDeck.ID and collects the code and a HailMatchFoundResponse through callbacks. It then has rex accept via "/match/direct/accept" and checks the callback's match_id and opponent nickname. That only shows the service works. It does not show that pressing Confirm creates the match or that the code reaches the winner in a START_REVENGE message.

I want the test to click "Confirm" and then pump until rex's Revenge list holds a START_REVENGE message with a non-empty matchCode. The code should be taken from that message and not from a callback. Then the winner acts as a real client would. It posts its own START_REVENGE on "/match/revenge" for the old match id and joins through "/match/direct/accept" with the code and deck 0. Since no callback result exists anymore, I check the outcome on the client's game state. rex.Found.match_id must differ from the first match. HailGame.Instance and its GameData must be non-null, and GameData.MatchId must equal rex's new match id. I null-check each step because the game object probably appears only after scene load. I give that pump a 30 timeout and have it report HailHost.Program.Show() on failure so a stuck screen is visible. Finally, GameData.Opponent.Nickname must be "Rex" and IsRevenge must still be true.

The order is a possible edge case. Rex sends START_REVENGE after the loser's message has arrived, so the loser likely has to tolerate the winner's start coming second. The test pins that order down. I record the first match id only after getting the code, which still happens before the join changes it.